In the 2D model edit dialog, boundary lines added with the Add button cannot be selected and edited afterwards, because the editor ignores the new rows. Also, infiltration settings entered for an area that had none are lost. Both should persist and be editable.

Today btnBoundaryLineAdd_Click seeds the grid with a List<BoundaryLineLayer> and appends BoundaryLineLayer objects. The handler that edits the focused row casts it with "as BoundaryLine" and returns on null, so every freshly added row stops there. The fix is to make the data source a List<BoundaryLine> and add new BoundaryLine instances. I am not loosening the cast to accept both types, because existing rows are already BoundaryLine. A similar add handler in the model-module form has the same mismatch and needs the same fix. One edge case still needs a check: whether code that loads the grid from the model expects one list type.

In the infiltration handler, a null pArea.Infiltration is replaced by a new Infiltration, but only in a local variable, so frmInfiltration edits an object that is then dropped. I will also assign the new instance back to pArea.Infiltration before the dialog opens. Tests should check that a boundary line added through the Add button passes the focused-row cast and can be edited. They should also check that after the infiltration dialog runs, pArea.Infiltration is non-null and holds the entered values.